Each test class writes saved PlayerPrefs with its own loop. The loops disagree on which keys are stored as text, and StoryTests special-cases OfflineTime. Each class also wraps "run these commands, then read the text at this path" in its own helper. I want one shared way to do both, so tests stay consistent and shorter.

Today Play.Text(path) only reads the `show` line for a path. So StoryTests has a Text(play, path, lines) helper and MetaTests has After(...), and both run the commands before reading. Seeding prefs is duplicated three ways. StoryTests and CombatTests split "Key=value" pairs and use SetString for Currency keys, with StoryTests also doing it for OfflineTime. MetaTests has a Set(key, value) that calls int.Parse. A value that is not a whole number breaks int.Parse unless it is special-cased by name. I will give Text a params commands argument and run them first. With no commands it reads the same as now, so existing one-argument callers keep working.

For saving, I will add a static Save that takes "Key=value" strings, with a bare "Key" meaning 1. Appending "=1" and taking the first two parts handles both cases. Currency keys stay text. Any other value that fails int.TryParse becomes text, so OfflineTime needs no special case. All three test classes then call Play.Save and the helper copies go away. A test should check that a bare key saves int 1 and that currency keys stay strings.